Ability sounds are filed under many unrelated sound categories: Abilities, Gameplay, Misc, Event, Missile, Trails, SideEffect and others. Volume grouping and mixing for abilities are therefore inconsistent. Every ability sound should play under one ability category so that all of them can be controlled together.

In this laser ability, the activation media calls AudioManager.PlaySound3D with SBType.Abilities for "chroneonBeam". Elsewhere, ability sounds are spread across SBType.Gameplay, Misc, Event, SE, T_StaticTurretMaster, Missile, Trails, CombatAbility, SideEffect and Single. Some of those names look unclear or like leftovers, so any per-category volume or limit probably treats similar abilities differently. I'm moving these ability sounds onto SBType.Ability. Projectile-style effects like "sapLaserTransfer" and "laserDefense" go to SBType.Shot instead, and "blinkDepart" goes from Ship to Ability.

Here the only edit is swapping SBType.Abilities for SBType.Ability. The sound name, the position passed by ref and the particle bursts stay as they are. The enum has to define Ability and Shot. Any still-unshown users of the old members, and any category volume settings keyed by them, still need a look. The AI strategy enum also needs Aggressive, since Offensive is being renamed in another ability. A test should confirm that each ability sound resolves to the Ability category.